Repositories read the logged-in user's branch, user code and admin flag by casting the token helper's login info to LoginInfoModel at every use. This is noisy, and a wrong type only fails at runtime. Login details should be readable directly, with the type checked when the code compiles.

In GetSql, branchCode, userCode and isAdminUser each come from casting _tokenHelper.LoginInfo to LoginInfoModel before reading BranchCode, UserCode or IsAdminUser. The same cast is repeated across many repositories, in log writers, fiscal-year lookups and the unit-of-work database name. The cause is that the login info is probably exposed through a looser type than the model every caller expects. Making LoginInfo carry the concrete model type lets every caller drop the cast. That is better than adding a local helper in each repository, which would keep the runtime cast. It also turns a would-be InvalidCastException into a compile error.

Null handling does not change here. Casting null gives null, so a missing login still fails on the property read, both before and after. Callers that check for null first keep their checks. Each repository's cast sites have to change together, and comments that talk about the cast need rewording. A test should confirm that GetSql still builds the same SQL from the branch code, user code and admin flag.